The board storage has no limit today: crafted or harvested items go in however much is already held. The storage building should hold only up to its capacity, leaving social points out of the count, and refuse anything beyond that. That gives the coin upgrade to a bigger storage a real purpose.

At present StoreBoardItem adds the quantity to _itemCounts, raises OnStorageChanged and always returns true. The checkCapacity flag is passed in but never read, so nothing is ever refused. I want it to refuse when checkCapacity is set, a storage building exists, and the current total plus the new quantity would go over that building's Capacity. The total sums every entry except AppConstants' SocialPointsItemId, because social points are kept apart from storage. I'm exposing that total as StoredCount so the storage dialog can show "held/capacity". To find the building I'll use FindObjectOfType. That is simple and returns null on boards without a storage building, which should mean no limit. Calls with checkCapacity false keep adding freely, which tests use to fill the storage.

Because an upgrade changes capacity without touching the counts, StorageCellBehaviour needs a static NotifyStorageChanged on BoardStorageManager to tell listeners. A test should pin down three things: a full storage makes a harvest fail, the upgrade raises the capacity, and the same harvest then succeeds.